On phones set to a locale that writes decimals with a point, the location link built from "lat,long" loses its separator. The only comma gets turned into a point, so the coordinates come out garbled. The link should keep latitude and longitude apart in every locale. Separately, the loading spinner keeps running after the request fails, and it should stop.

The coordinate string is built as latitude, a comma, then longitude. A loop with a counter called commacount then rewrites the string. It always starts at state 0, which assumes the culture uses comma decimals. In that case the first comma, the latitude's decimal comma, becomes a point. The second comma stays as the separator, and any later comma becomes a point. With point decimals there is only one comma, the real separator. State 0 turns it into a point, so the separator is gone. The fix is to start the counter according to NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. If it is "," the loop starts at 0 as before. Otherwise it starts at 1, so the single comma is kept and the later-comma rule never fires. This is cheaper than rewriting the loop or formatting with the invariant culture, and it leaves the comma-locale behaviour as it is. The same pattern probably appears in the other location builders and should get the same start value. The comment above the loop needs updating too.

In the catch block the loading indicator is never reset, so I stop it first, before the network-failure branch. A test should run the builder under a comma culture and a point culture, for example -26.1 and 28.05, and expect "-26.1,28.05" both times.